A new Privobex.BuildMaster.Web.Controls namespace is being introduced, and partial references to the shared button-link controls in this applications page can now resolve against it instead of Privobex.Web.Controls. The page should keep compiling and rendering unchanged, including the all-applications container's ID.

Inside the Privobex.BuildMaster.Web namespace tree, a partial reference like Web.Controls.ButtonLinks resolves through the enclosing namespaces before Privobex.Web. Once Privobex.BuildMaster.Web.Controls exists, that lookup probably lands on the wrong namespace. The events page is fixed by spelling out Privobex.Web.Controls.ButtonLinks in full. Here I would rather add one alias, ButtonLinks = Privobex.Web.Controls.ButtonLinks, beside the other usings. Any ButtonLinks.X reference in this page then binds to the shared controls as long as no enclosing namespace gains a member named ButtonLinks, and I avoid long qualified names at every call site. I still need to check each ButtonLinks use in the file and make sure the alias doesn't clash with any other ButtonLinks name in scope.

I am also replacing nameof(ctlAllApplications) with the literal "ctlAllApplications" as the Div's ID. The emitted ID stays the same, "ctlAllApplications". It will no longer change if someone renames the local variable, which probably matters if script or styles refer to that ID. A check should confirm that the page compiles and that the container still renders with ID ctlAllApplications and class all-applications2.